Mob display names can only be resolved in the current language. Callers that produce text for a specific player or locale, such as server-side messages to clients using another language, need the creature name translated into a given language. A missing translation should still come back as null.

Right now GetMobDisplayName builds two candidate keys, "{domain}:item-creature-{path}" and then "game:item-creature-{path}". It asks LocalizationUtils.GetSafeMatching for each, always in the current language, and returns the first non-blank result. I want to keep the one-argument signature so existing callers don't change. It can forward to an overload that takes a language code, where null means the current language. When a code is given I'll use LocalizationUtils.GetL(languageCode, key) and not bolt a language argument onto GetSafeMatching. I should still check that GetL behaves the way I expect.

One edge case matters here. A lookup like GetL probably hands back the key itself when no translation exists. The blank check alone would then return the raw key as a "name", so I'll also reject a value equal to the key and fall through to the next key or to null. Tests should cover an explicit language returning its translation, the fallback to the "game" key, and null when neither key is translated.